Shooting down an enemy currently earns the player nothing. The score does not rise, no coins are added, and the kill does not count toward the "kill all enemies" mission. Every enemy should pay out its own score and coin value when it dies. Each kill should also count toward the kill mission, except for enemies spawned by other enemies. This matters because the end-of-level coin total and the best score should reflect what the player actually destroyed.

Right now `EnemyController.Die` only sets `isGone` and `isDie`, drops its items, removes itself through `RemoveEnemy`, and destroys the object. Enemies already carry `score` and `coin` fields, but nothing reads them at death. `Die` is the right place to add the payout. It is guarded by `isGone`, so it runs once even for a boss that marks itself dead first and leaves later. Hooking the point where HP reaches zero instead would risk paying twice or too early for bosses. In `Die` I show the score through the top UI panel and call `AddCoin(coin)`. Only when `isSpawnByEnemy` is false do I increment `data.numEnemyDie` and push it to the in-game mission UI. Spawned minions still give score and coins but should not inflate the kill count.

The test builders need real values, so the basic enemy and `EnemyR1` get `score = 10` and `coin = 2`. A focused test should kill an R1 and check that score, coin and kill count become 10, 2 and 1. The win-screen scenarios now bank coins from kills on top of the rewards. The expected current-coin text and saved `coin` rise from 100 to 118 in the first scenario and from 242/222 to 261/241 in the skin scenario. Kills now also add score during the level, which would probably beat a seeded best of 50. So I raise the seed to 500, keeping the "best score stays" check meaningful.